The routine that imports prices and availabilities and writes them out no longer fits the helpers that the rest of the ModPVscout module uses. It calls save routines for the price and availability lists that probably do not resolve anywhere. It parses the flag column with ToBooleanOrDefault and takes its target folder from getDatenbankPfad, and both names are out of step with the project's current helpers. The import needs to build again and behave as before. Each list should still be written as binary and as XML, into the database folder and into the source folder. A lookup of an availability entry by article number is also needed.

Right now the import reads the source file and parses the flag column through ToBooleanOrDefault(i_Spalten(2), False). It then writes the price list and the availability list four times each: binary and XML, once to getDatenbankPfad() and once to l_Verzeichnis. It does this through saveDbPreiseDatabase and saveVerfuegbarkeitDatabase. As far as I can tell, those two names are not defined for this module. ToBooleanOrDefault and getDatenbankPfad also do not match the helper names the project uses elsewhere. The sibling parts of ModPVscout are being aligned in the same way: ToBool becomes ToBoolean, g_MainGUI becomes g_dlgMain, and the serializer calls get fully qualified. So I read this as a naming drift that leaves the routine unbuildable, not as a change in behaviour.

For parsing, I switch to ToBoolean with the same default of False. That is the converter the other parts now use, so the flag column follows the same rules as the inverter import. It is worth a quick look that ToBoolean treats empty and unparseable text the way the old call intended, meaning it falls back to the default and does not throw.

For writing, I could inline a serializer call at each of the eight call sites, or copy the Galnelio.Helper.XML.Serialize form the other files use. That form takes Galnelio.Helper.XML.enumSerialisationType with members XML and Binary. This file instead passes enumSerialisationType.Binaer and Xml, which fits the generic Serialisation(Of T).startSerialize. So I add two small private wrappers, one for List(Of Galnelio.DbPreise) and one for List(Of Galnelio.Verfuegbarkeit). They keep the existing call sites and argument order: path, list, type, overwrite. Each wrapper passes straight through to startSerialize, so the format choice and the overwrite flag of False behave exactly as the callers already expect.

The target folder becomes getPfadDatabaseInklDirectorySeparatorChar(). The serializer accepts either a folder or a file path. A folder path without a trailing separator could probably be taken as a file name, so a path that reliably ends in the separator is the safer argument. l_Verzeichnis stays as it is. I still need to confirm that it also ends in a separator or is resolved correctly by startSerialize. I also need to check that the database folder actually exists before the first write.

I also add a function that returns the availability entry for an article number. It loads the list via getVerfuegbarkeitDatabase. It returns Nothing when that list is Nothing, and otherwise uses Find, skipping null entries and comparing Artikelnummer with =. Find already returns Nothing when no entry matches, so callers get one value for "no entry" whether the database is missing or the article is absent. The comparison follows the module's Option Compare setting, which I should keep in mind if article numbers differ only in case. This function is probably wanted by the availability check in CheckArtikelUndDerenPreiseVerfuegbarkeiten or nearby code, and that still needs a look.

A test should pin down several things. Importing a small file produces the binary and XML files in both the database folder and the source folder, for both lists. The flag column yields False for empty or invalid text and True for a valid true value. Existing files are not overwritten, since the flag is False. The lookup returns the matching entry, returns Nothing for an unknown number, and returns Nothing when the availability database cannot be loaded.